The input validation for the runoff/concentration-time calculations has two problems. The numeric text boxes are read with whatever decimal conventions the machine's culture uses. The same entry, such as "0.01", is therefore read differently, or rejected, depending on the system locale. Also, an impervious-area percentage (Aimp) of exactly 0 is accepted for both the D and CP methods, even though it drives a divisor to zero and yields a meaningless time. Every numeric field should be read under one consistent convention regardless of locale. Aimp should be rejected unless it is above 0 and at most 100.

Right now the validation routine branches on which method is checked: cb_MP, cb_PPH, cb_D, or the CP fallback. In each branch it fills the fields with Convert.ToDouble on the text box contents using no format provider, so parsing follows the current thread culture. On a machine whose culture uses a comma as the decimal separator, an entry like "0.01" for im is read as a different value or throws. It only throws when the text doesn't fit that culture's number format. The catch block then reports an error. The result of a hydraulic calculation should not depend on the operator's regional settings, so the parsing needs to be culture-independent.

The fix I intend is to pass a fixed format provider to every Convert.ToDouble call in this block: tc, L, n, i, im for PPH, S, Aimp and im for D, and S, Aimp, Dr and sr for CP. I will refer to it as provider. I still need to look at where that provider is defined and confirm it describes the decimal convention the forms and saved inputs actually use, probably the invariant culture. Changing only some calls would leave the branches inconsistent, so all of them go in together. I prefer a single shared provider over setting the thread culture globally, because the global setting would also affect message formatting and other UI code I don't want to touch.

The second issue is the Aimp bound. Both the D and CP branches currently reject Aimp only when it is below 0 or above 100, so 0 passes. The comments above CalcolaK_D and CalcolaK_CP already admit this: "Aimp=0 passes validation but makes the divisor zero." In CalcolaK_D the denominator contains Math.Pow(D_Aimp, 0.45). In CalcolaK_CP it contains Math.Pow(CP_Aimp, 0.163). Both are zero when Aimp is 0, so k becomes infinite rather than raising an error. The right place to stop that is validation. I will tighten both checks to reject Aimp less than or equal to 0, keeping the upper bound of 100 inclusive. The existing message "Valore errato di Aimp!" and the early return false stay as they are. The ordering also stays: in D the check runs before im is read, and in CP it runs before Dr and sr are read.

Guarding inside the CalcolaK methods is another option. It would mean propagating an error out of a routine that just assigns k. It would also split the validation of user input across two places, so I keep it in the validation routine. The inline comment in the D branch that says Aimp "must lie in 0..100 inclusive" has to be reworded to say above 0 and at most 100. The two formula comments have to say that validation now rejects Aimp=0 instead of saying it passes.

For edge cases, Aimp values just above 0 are still accepted and give large but finite k values. Negative zero compares equal to 0 and is rejected by the less-or-equal test. Text that the provider cannot parse still lands in the existing catch block, so that behaviour doesn't change.

Tests should pin down several things. With a culture such as it-IT set on the thread, "0.01" for im has to parse to 0.01. The worked examples in the comments should give about 74 s for D and about 901 s for CP: S=10, Aimp=50, im=0.01 for D, and S=10, Dr=200, Aimp=50, sr=0.01 for CP. Aimp=0 must fail validation in both the D and CP branches. Aimp=100 must still pass.